When a cell's spawn routine rolls a colour whose whole pool is already active, it retries by calling itself. After that retry returns, the original call keeps testing the later colours against the newly rolled value, so a second plate can appear. Each call should place exactly one plate of one colour, including after a retry.

The routine rolls ColorR once with Random.Range(1, 6) and then tests it with five separate ifs, one per colour. The comment above them says this is safe because a recursive retry only happens after every branch has been passed. That is not true. When the blue block finds all its pieces active, it recurses. The recursive call overwrites ColorR and spawns its own piece. Control then returns to the outer call, and the green, red, yelow and pink tests all read the new value. If the retry rolled 2 to 5, the matching block runs a second time and places a second piece. The same pattern exists in the sibling cell routines. n_8 and n_11 have it, and n_9 also rerolls before each block, so those change together with this one.

I turn the colour tests into an else-if chain and drop the misleading comment. Once the matched block, including any retry inside it, finishes, the call is done. Here each block is braced, so the else attaches to the ColorR test and not to an inner activeInHierarchy test. The value range stays 1 to 5.

A test should force the first roll to 1 with all blue pieces active and the retry roll to 2. It should then check that exactly one green piece activates.